Complex unit band vectors give wrong results in several places where the implicit unit element is involved. Copying one into a dense target leaves the unit position at zero. Conjugate dot products conjugate the wrong operand. Vectors with no unit are treated as if they had an end unit. Taking a subvector can shift the band end by one, keep a start unit that now lies outside the range, or return all zeros when the range starts exactly on an end unit. These vectors should behave exactly like their dense equivalent: unit position equal to one, correct conjugation, and subvectors matching the dense slice.

A ComplexUnitBandVector stores a band of values between startIndex and endIndex. Depending on `unit`, it may also have an implicit element equal to 1. A Start unit sits at startIndex - 1 and an End unit sits at endIndex. UnitPosition.None means there is no implicit one. Most of the bugs come from code that forgets the unit, or that treats "not Start" as if it meant "End".

The dense copy routine copies the band into target.From(this.startIndex). It then zeroes the head and the tail with MultiplyInPlace by 0, and returns. Nothing ever writes the 1. I will set target[startIndex - 1] for a Start unit and target[endIndex] for an End unit after zeroing, so the zero fill cannot overwrite it. Each write is guarded so it stays inside 0..Dimension: startIndex > 0 and endIndex < Dimension.

In the conjugate dot product with another ComplexUnitBandVector, the band-overlap part calls ConjugateDotProduct with v's storage first and this.storage second. That conjugates the wrong side relative to the other terms. The unit terms already conjugate this vector's elements, for example `this.storage[...].Conjugate()`. So I will swap the arguments to this.storage first, then v's storage, to match. Both unit-term sections also use a bare `else` after the Start check, so a None vector picks up an end-unit contribution. I will make that branch check UnitPosition.End explicitly. In the second routine the `else` block holds several terms that depend on this vector having an end unit. These are uv's band element at this.endIndex, the 1 added when uv's start unit lands on this.endIndex, and the 1 added when both end units coincide. Each of these needs its own End guard, because the same block also handles uv's own unit, and that part must still run when this vector has no unit.

Subvector extraction has three problems. The first two are in the two branches that build a ComplexUnitBandVector. Each subtracts 1 from the computed end. That is probably right for the Start and None layouts but wrong for End, whose unit lives at endIndex itself, so the band comes out one element short. The adjustment therefore has to depend on the unit. Second, when the subvector begins at or after this.startIndex, a Start unit at startIndex - 1 falls outside it, so the new vector must be created with UnitPosition.None. Third, the path that returns ComplexConstantVector zero applies whenever the range misses the band. But if startIndex equals this.endIndex and the unit is End, the first element of the subvector is the unit. That case should return an empty band at offset 0 with an End unit.

I am fixing each bug in place rather than routing the unit cases through a dense fallback. Band vectors exist to avoid dense work, and the surrounding code already handles units explicitly. I still need to check that the constructor's treatment of endIndex under each unit matches the offsets I compute. I also need to check whether other overloads in the class, such as the real-valued dot products or norms, make the same "else means End" assumption.

Tests should compare each operation against a dense copy for all three unit positions. Unit positions at index 0 and at Dimension - 1 need coverage. For the dot product, I should use non-real values so conjugation errors show, and include overlapping, adjacent, and disjoint bands as well as coinciding end units. For subvectors, the cases are ranges starting before, inside, and exactly at endIndex of the band.